The 5-minute splitting loop builds a slice value on every pass that nothing seems to read. It reads like the real slice and makes the code harder to follow. That dead work should go, and the split output must not change.

The splitting routine sets Interval5 to 300 and takes Intervall from dbInterval. It starts at T_StartPos, one Intervall before dpv.TimeStamp, and loops i from 1 to count. On each pass it fills a fresh DP_Value called dpv5 with SysId, a timestamp of T_StartPos plus i times Interval5, a Value of 0, a Value_Diff of dpv.Value_Diff divided by count, and Status 12. The comment after it describes exactly this slice, so dpv5 reads like the real output. As far as I can tell nothing stores or returns dpv5, and the slices are probably built further down in the loop. Before deleting the local and its assignments, I still need to check that the rest of the loop never reads dpv5.

I am removing the variable, not wiring it in, because the loop already produces its slices some other way. Keeping two copies would invite them to drift apart. The leftover HDBbefore and HDBe_before locals elsewhere are the same kind of dead code. A test should pin down that a split still gives count slices, each with an equal share of Value_Diff and Status 12, and that the last slice lands on the native timestamp.